In the shop panel, the gift-pack (libao) tab behaves differently from the other tabs. The lolipop and energy tabs stop accepting clicks while they are selected and become clickable again when another tab is chosen. The libao tab does not follow this rule. While it is selected it can still be pressed, and the tab-switching code sets a property on its sprite that has nothing to do with whether it can be clicked. The libao tab should follow the same pattern as the other tabs so that tab state and input stay consistent.

In each tab-switching branch of ShopPanelV2, the energy tab works through its UIButton. The button is disabled when energy is the active tab and enabled otherwise, and the UISprite only gets its spriteName changed between the "_on" and "_off" art. The libao tab is handled differently. Every branch sets libaoTabBtn.GetComponent<UISprite>().enabled = true, which includes the branch that shows the libao tab with "shop_tab_libao_button_on". Nothing ever touches the libao UIButton. So the libao button stays interactive while its own tab is open, and the sprite-enabled write has no effect because the sprite is never disabled anywhere in these branches. This is almost certainly a copy error where UISprite was typed in place of UIButton.

The fix is to drive the libao tab's UIButton the same way as the energy tab's. It is enabled in the lolipop, the next branch and energy branches, and disabled in the libao branch. The spriteName assignments stay as they are. I could instead add a guard inside the libao click handler that returns early when that tab is already active. That would leave the libao tab as the only one with its own mechanism, though, while the existing code already relies on disabling UIButton. Keeping one pattern is simpler. I still need to check whether anything else enables or disables the libao sprite and relied on that write, and whether the shop's initial setup puts the buttons in the right state before the first switch.

A test should open the shop, switch to the libao tab, and confirm its UIButton is disabled and its sprite shows the "_on" art. It should then switch to another tab and confirm the libao UIButton is enabled again and shows the "_off" art.